The electric cabinet module has no place to keep alert configurations or alert episodes. When readings cross the configured thresholds, nothing records them. We want per-cabinet alert records that open on the first out-of-range reading, track the worst value and level until someone closes them, and alert settings that are read quickly without hitting the database on every reading.

The EF Core module currently registers repositories for faces, face employees and clients. Clients are the model: a transient custom repository interface, plus the generic IRepository<ElectricClient, Guid> resolved from that same interface. Nothing is registered for the new alert setting and alert record entities, even though their repositories now exist. Those repositories take IMemoryCache and add cache-aware methods such as GetCacheAsync, SetCacheAsync and UpdateAlertRecordAsync, so resolving them through ABP's default generic repository would lose that behaviour. I follow the client pattern: register IElectricAlertSettingRepository and IElectricAlertRecordRepository against their concrete classes, then forward the generic IRepository<,> to them. That way any code asking for the generic interface gets the same implementation, and I need the Alerts namespace import.

IMemoryCache must be available in the container, and I'd better check that. The DbContext probably also needs the new DbSets and mappings, and I should look at that too. Tests should resolve both interfaces from the container. They should also pin down cache read-through and reset, whether a worse value raises an open episode or a milder one leaves it alone, the downward level count for MinVoltage, and that closing an episode makes the next reading open a new one.